The tip popup tests give the "arrow style is kept even where it does not fit" check its own test, with its own button and host setup. That case follows straight on from the preceding arrow-placement check. It should become a continuation of that test, so the suite stays smaller and builds less UI without losing any assertion.

Right now the test before ArrowStyleIsKeptEvenWhenItDoesNotFit already hosts a button at (10, 20) sized 80 by 30. It opens a TipPopupWindow and checks that the arrow's tip lands on pixel 0 of the left edge. The separate test then builds the same button again, hosts it again, and shows a tip with BalloonStyle.ArrowRight, 0, False, True. Other test files in the project are also being trimmed. I fold the second check into the first so the hosted button is reused.

The catch is that Open(Of TipPopupWindow)().Single() would fail if the first popup were still open. So I close w before calling FrontierTip.Show again, then reassign w to the new window instead of declaring it again. The assertions stay as they are: the point's X equals w.Right - 1, and w.Left is below zero. I keep the explanation as a comment in place of the old test name.